The recipe settings crash in several places. An ingredient that names a command that is no longer registered stops the recipe editor from opening. Toggling "enabled" on a recipe that has never been saved ends the whole program. Cloning a recipe closes the editor but loses edits the user chose to keep. A recipe that is stored later should still carry the enabled toggle it had. The original should stay disabled once copied, and both the edited original and the copy should end up in the configuration. Importing a file that is not a recipe should simply do nothing.

Today `EnableRecipe` looks up the stored recipe by `_originalRecipeName` with `FirstOrDefault` and then sets `Enabled` on the result with no null check. For a recipe that has not been saved yet there is no match, so this throws. Since the toggle probably runs it from an async void path, the exception goes to the UI synchronization context and takes the process down. I will skip the write when nothing is stored. `Recipe.Enabled` already holds the flag, so the first save picks it up.

For ingredients, the helper probably throws, or `First` fails, when a command is missing. I will have `CreateIngredientViewModel` return null and document that on `IRecipeViewModelHelper`. `AddIngredientViewModel` will then skip the pane and return null. The ingredient itself stays in `Recipe.Ingredients` so it is not silently dropped on save. Callers of `AddIngredientViewModel` still need a look for null handling. The index summary likewise switches to `FirstOrDefault` so it leaves such ingredients out instead of failing. The import path gets the same treatment: a `JsonException` or a null result returns early.

The clone bug comes from the ordering. `_shouldSaveChangesOnKeep` is set, `TryCloseAsync` is fired without being awaited, and the flag is cleared right away. Closing does not consult the guard anyway, so `CanDeactivate` never saves the kept edits. Awaiting `TryCloseAsync` would not help for that reason. Instead I will call `CanDeactivate` myself, clear the flag inside its callback, and close only when it allows. A built-in original must also get `Recipe.Enabled = false` locally. Otherwise the kept-edits save writes `true` back over the flag that `EnableRecipe(false)` just set.

For tests, one opens an editor on a recipe with one unknown and one real command. It checks that the pane count matches and that both ingredients survive in the recipe. A second test needs to catch the async void crash. I will install a SynchronizationContext whose `Post` runs the callback inline and records any exception, then assert nothing was thrown when `Enabled` is toggled on an unsaved recipe. That test then saves, renames, clones, waits until the renamed recipe appears, and checks that it is disabled, the copy exists, and the old name is gone.